Under Mono, the users list in Tools > Users stays hidden once the single-user tab page is removed at load. The grid still exists, but nobody can see it or double-click a user to deactivate them. The remaining users page should show, and a test should catch it if the grid ever goes invisible again.

At load, frmUsers removes tab_User from tabUnit. Under Mono the page that remains is left hidden after that removal. The existing UsersFormTests test deactivates a user by raising the double-click on the grid inside dgvUsers. That works whether or not the grid is visible, so the test passes even though on screen the list can't be seen. The fix in the form is to force the tab control to show the remaining page after the removal: reset SelectedIndex to -1, then select tab_Users. Selecting tab_Users alone probably does nothing, because it is probably already the selected tab.

For the test, I'll assert that the inner DataGridView is Visible before the row is picked and double-clicked. That pins the on-screen part of issue 51 and not only the data side. I'll also update the file's header comment so it cites issues 48 and 51 and says the grid is on screen.